The enrollment client's country lookup does not match what its callers need. Callers ask for countries with a cancellation token and a list of state types to include, and the implementation offers no such overload. The client should answer that call with the country list it already fetches.

The implementation already has GetCountries(cancellationToken) and GetOccupation, but nothing accepts the extra includeStateTypes argument that callers pass. The service interface probably declares a GetCountry member with that shape, so the class needs a matching public method. Country has no members the client reads yet, and I know of no route or query string that filters by state type. So the simplest honest option is to forward straight to GetCountries and leave includeStateTypes unused for now. Building a new request with a query parameter would mean guessing at the API. Because the argument is ignored, a null list is harmless.

Both this file and the interface file need the IdentityClient.Models.Response namespace. Importing it probably makes State ambiguous, so I alias State to Jalvitor.Udb.Mobile.Core.Models.State in both places to keep existing references resolving. A test should check that GetCountry returns exactly what GetCountries returns, hits the same route whatever includeStateTypes holds (including null), and passes the cancellation token through.